The game's shipped music and sound effects do not reliably play from their asset files. The "boss" BGM group should fade in with the "boss" clip playing, and the "snd parry" command should play the "parry" clip. The "addNewGameCards" command should give the melee hero its starting cards: three slash and two heavySlash. Both should run without logging errors, because a new game depends on them.

I need the sound manager to resolve BGM groups and sound names to the clips that ship with the game. After PlayBgmGroup("boss", FadeMode.Fade) and about two seconds of fading, the bgmSource child should hold a clip named "boss" and be playing. Running "snd parry" through AudioPlayer.RunCmds should return true, and within a couple of frames the sndSource child should record "parry" among its played one-shots. The lookup and the fade path probably still need a look, because a missing group or clip would log an error. The test fails on any entry in Errors, not only on the assertions.

For "addNewGameCards", I want the starting group to come from the player's card. The test resets the game and sets PlayerStats to CardDraw.CreateCard("hero_player_melee", 0). After the command, CardCollection should list the skill ids slash, slash, slash, heavySlash, heavySlash, in that order. The order matters because Assert.Equal compares the sequences. Both tests pin down the clip names, the playing state, the exact card sequence, and that no errors are logged.